When no language has been saved in the player's preferences, the game should start in the language matching the system language instead of the first language in the localization list. Today the tests only cover a saved language being restored. The behaviour needs pinning down so a fresh install opens in the player's own language.

The current test, LanguageIsPickedFromPrefsAndToggled, appends a German language to the localization data, sets "Language" to "Deutsch" in PlayerPrefs, and checks that it is picked. It never covers the case with no saved preference. That means a fallback to the first entry in the list would pass unnoticed. I want the test to show that, with nothing saved, the language whose systemName matches the system wins over whatever comes first.

To make the check meaningful, German has to sit at the front of the list, so I insert it at index 0 rather than adding it at the end. I also delete PlayerPrefs.json in the play directory during the restart so that no language is saved. The test then expects "English", which assumes the test machine reports English as its system language. That is probably true in CI, but it is worth keeping in mind. The second restart inserts German at the front again and saves "Deutsch", which checks that a saved choice still overrides the system language. The toggle assertions after that stay as they are. The German definition moves out of the lambda so both restarts can use it, and the test is renamed LanguageIsPickedAndToggled.